The signature column width in the data wizard edit form should be computed without Math.Max, the same way the loop bound in the bending calculation no longer uses Math.Min. The width must still never drop below 40, because Mono throws on widths under MinimumWidth.

Right now the Signatur column width comes from Math.Max(40, Int((.Width - 210) / (iDW_GeoAnz - 1))). The inner Int(...) is a Double, so Math.Max probably resolves to its Double overload and hands a Double to the Integer Width property. That is an implicit narrowing step that is easy to miss. The comment explains the floor: .NET raises a width below MinimumWidth on its own, but Mono throws, so we must clamp the value ourselves. In the bending calculation, Math.Min is also being replaced with an explicit If cap on iGeoAnz. I want the two places to follow the same style: plain If clamps instead of Math.Max and Math.Min.

So I first set the width to 40. If the computed share is strictly greater than 40, I assign that instead. The effective value stays the same as today. A narrow grid, where .Width is below 210 and the share is negative, still gets 40. A share of exactly 40 also gives 40. A test should pin down three cases: a narrow grid gives 40, the boundary gives 40, and a wide grid gives the floored share per column.